When the service runs from the console, the support agent never starts, so support commands are not picked up in that mode. Under mono-service, stopping the service fails because the request for more stop time throws. Both modes should run the agent and stop cleanly.

Right now the console entry point starts the supervisor, waits for Enter, and stops the supervisor. It never touches ZaldaTorAgentHost. The Windows service host's OnStop already stops the agent and then the supervisor. Since the agent now polls the support command channel, console runs need the same lifetime. I'll start the agent right after supervisor.Start() with installRoot and stop it before supervisor.Stop(). That keeps the order the agent's summary describes: started after the supervisor, stopped before it. Stop guards against a second call, so a doubled stop path is harmless.

OnStop first calls RequestAdditionalTime(60000). Under mono-service, ServiceBase throws NotImplementedException there, and it propagates before the agent or supervisor are stopped. I'll catch only NotImplementedException, so other failures still surface, and let stopping proceed without the extra time. A test should check that console start and stop run the agent and stop it before the supervisor.